When a table such as the positions panel is grouped by a column, the groups a user collapses or expands do not come back that way after the workspace is saved and reopened, as at a restart. They should reappear exactly as they were left. A click on a group row should toggle that group, and a collapsed group's bar should still show the group's name.

Today the table keeps a dictionary of group name to bool, called rememberGroupByCollapse. The save path takes a lock on rowsByItemId and records each entry in visibleRows with its IsExpanded value. The restore path runs only when visibleRows and the dictionary are both non-empty. For each group it knows, it calls Expand if the group is collapsed but was saved as expanded, and Collapse if the group is expanded but was saved as collapsed. That logic is sound, but the name says "collapse" while true means expanded. Once this dictionary has to be written into the workspace and read back, that inversion invites a bug. So I rename it to groupsExpanded, which matches what it holds, and leave the save and restore logic alone.

Other code still needs a look. The workspace state probably has to serialise and deserialise this dictionary, and the click, collapse-all and painting code needs checking. Tests should pin down three things. A click on a group row collapses it and a second click expands it. A ctrl+click collapse-all hides every group's rows. Collapsed groups survive a workspace write-and-read. The painting test should also check that a collapsed group's bar still draws its name.